Editing a bell curve band through the business layer's Edit does not work. When it is given an envelope that wraps a bell curve band record, the method expects a different record type, so the call fails. Edit should accept the same bell curve record that Insert and Update take, and it should update the band.

Right now Edit gets the bell-curve data object and then casts the envelope's master to AssessmentSummarySchema. It checks that record's ID against 0. A caller that wraps a BellCurveSchema, the way Insert does, hits an invalid cast before anything else happens. The comment on that line even tells callers to wrap the assessment summary type. That looks like a copy from another business class and not a real requirement, because the data layer's Update probably works on BellCurveSchema too. I should still check that. So I'll cast to BellCurveSchema and guard on BCD_ID == 0 instead. I'll keep the "ID cannot be empty" exception and fix the comment. I won't keep a fallback for the old type, since that would only keep the mismatch alive.

The existing bell-curve band test should also cover this. After Update_BellCurvebyIDandSno, it can change BCD_MAXVALUE to 90, call Edit on the same band, and check that Edit returns 1. It should also check that SelectSetupValuebyDepartmentID now reports 90 for that department.